In the news list, reloading the first page doesn't behave like a refresh. If I pull the list down from the top, or pick a tab again, page 1 is fetched and added onto what is already there. Messages posted since the list opened don't show up at the top, and older rows repeat. The page count for loading more also isn't reset, so later scrolling asks for the wrong pages.

Two smaller faults come with this. When the user isn't logged in, pulling or scrolling leaves the loading panel showing for good. A "load more" reply that arrives after a tab switch advances the page count of the wrong tab.

Reloading page 1 should give a fresh list for that tab, with its newest message first.

Today the pull-from-top delegate passed to scrollView.SetHttpCallback always requests "pn" = 1. On a status 0 reply it simply adds the message to newsListMsgSchool or newsListMsgAll for the tab that was captured when the request was made. It then calls UpdateByType. Nothing is cleared, and currPNs is left alone. The existing comment admits this. The other place that requests page 1 (further down, probably on tab change) has the same append-only handling. So a reload stacks a second copy of page 1 under the old data, and the list never shows a newly posted message at the head. Both delegates also call LoadingPanelEx.Show(..., true) before the UserInfo.IsLogin check and return early when not logged in. That leaves the panel up with nothing to hide it.

The fix for page 1 is to treat it as a replacement. I'll clear the captured tab's list before adding the message. I'll also set that tab's entry in currPNs to 2, since currPNs probably holds the next page the load-more path will ask for. I'll do the same in both page-1 handlers so pull and tab switch agree. An alternative would be to drop duplicates, but that would not put new items first and would not reset the counter. Showing the loading panel only after the login check is the simplest way to keep it paired with the hide in the reply.

In the load-more delegate, AddCurrPN reads getCurrToggle() at reply time. If the user switched tabs in between, the wrong counter moves even though the rows go into the captured tab's list. I'll make AddCurrPN take the tab index and pass currToggleIdx, matching how the lists are already chosen. The currToggle >= 0 guard stays. One edge case: a page-1 reply with an empty data list now empties the tab. That seems right for a true refresh. A failed or non-zero-status reply leaves the list and counter untouched, as before.

A test should open the list and post a school message as if from another device. It should then pull from the top and expect that title in row 0. Then it should post another message, switch tabs away and back, and expect the newer title in row 0. Together these cover both page-1 paths and the clearing.